The workflow-column type is spelled differently across the validators. Functional specs uses ColumnWorkflowTypes, custom entities use WorkflowColumnTypes, Test/TestSet/Defect use ColumnWorkflowType, and Release uses Add/Lock members instead of Required/Locked. Every validator should compare against one shared type with Required and Locked members, so the code builds and behaves the same everywhere.

The functional-specs requirement validator builds _workflowRequiredColumns and _workflowLockedColumns with _columnWorkflowManager.GetCollection. It filters on project, EntityCode.FunctionalSpecs, the new status code, and c.Type compared with ColumnWorkflowTypes.Required and ColumnWorkflowTypes.Locked. The ColumnWorkflow domain class now types its Type property as WorkflowColumnType, and that enum is in ZALNETIA.Common.Domain. So this file should compare against WorkflowColumnType.Required and WorkflowColumnType.Locked, matching the other validators. The alternative is keeping alias types under each old name, but that leaves the naming split in place, so I'm not doing it. The ZALNETIA.Common.Utilities using probably only served the old type. I'll drop it, but I still need to check that nothing else in the file depends on it.

The same rename has to happen in the custom-entity, Test, TestSet, Defect and Release validators. Release is the risky one. It used Add and Lock, so I need to confirm those really meant required and locked before mapping them. Tests should check that, for a given status, required and locked workflow columns are still picked up for functional specs and releases.